The location-materials export fails to compile: both calls to `QueryForJObjectWithCustomFields` pass INMT defaults under the named argument `propertiesToAdd`, which the method does not have. The calls should use the method's real parameter names, so INMT rows again get their default properties.

Both INMT queries here, the company-wide one keyed on `@Co` and the single-row one keyed on `@KeyID`, pass `GetINMTPropertiesToAddIfNotSelected()` as `propertiesToAdd:` and `GetINMTPropertyOperations()` as `propertyOperations:`. The extension method's parameters are `propertiesToExclude`, `propertiesToAddIfNotSelected`, `propertyOperations`, `transaction` and `timeout`. A named argument that matches no parameter is a compile error, so only the first name is wrong. Other callers have drifted the same way, with names like `newProperties`, `customFields`, `ap`, `timeoutSeconds` and `commandTimeout`, and they need the same fix.

I could add alias parameters or overloads for each invented name. That would make the signatures ambiguous and hide which list is which, so I'll rename the argument at the call sites. The helper's name already matches the parameter, so it stays as it is. A test should check that an INMT default is added only when the query does not already select that column, and that the property operations still run.